When loading a mechanism from the remote library, a failed download leaves the main scene's UI blocked, so the user can't interact with anything and has to restart. The main scene should be unblocked whenever the download finishes, whether it succeeds or fails.

Right now, in the remote branch, we call UIContext.MainScene.BlockUI("") and then pass DownloadMechanismToCacheFolder to DoActionAsync. UnBlockUI runs only inside the success callback, and the comment even says the scene stays blocked if the download fails. So any exception or fault in the download leaves the UI frozen. Having UnBlockUI at the top of the success callback doesn't help, because the callback isn't reached on failure. DoActionAsync probably has an error path I could hook, but I'd still need a look at how it reports failures.

The simpler fix is to wrap the download in a small async method that awaits DownloadMechanismToCacheFolder inside try/finally and calls UnBlockUI in the finally. Then I pass that task to DoActionAsync and remove UnBlockUI from the callback. The callback still checks File.Exists on CachedSerializedMechanismFn before loading, so a download that ends without a file is handled there. Exceptions still propagate to DoActionAsync as before. A test should check that UnBlockUI is called exactly once on both success and a throwing download.